Several race rules misbehave when a race runs the way the host runs it. Virtual power ignores the FTP the player saved. The end-of-game panel's "showing" flag drifts out of step with the panel when it is toggled. The automatic training on the marathon distance shows the wrong target. The training indicator stays hidden on a first start. "Play without sensor" leaves the footpod listened to and does not set the fallback speed. A smart trainer does not start at the default resistance. Each of these should behave correctly and be covered by a race-level test.

These slips sit in different scripts, but they all show up only when a real race runs: a track loads, ANT sensors are simulated and the interface is driven by commands. The menu slips already have tests in MenuSlipTests built on MenuWorld. So the matching place for the race rules is a sibling class, RaceSlipTests, on RaceWorld. It can use the same Do, Settings and Shown helpers plus FootpodRace, TextOf, Mmc, Player and AntSimulation. Testing each script in isolation would miss the point, because each bug lives in how the race wires values together: the saved FTP reaching VirtualPowerCalc, the distance string from the menu reaching the target logic, and the fallback button reaching the sensor layer.

For each rule I want the assertion to match what the player sees or what the host relies on. With strideType 1 and HR active, a saved FTPValue of 300 should end up as VirtualPowerCalc.ftp == 300. Toggling ToggleFinJeuPanel twice should set isShowingFinJeuPanel to true and then false, and the panel should end up hidden, so the flag and the panel can't drift apart. For the marathon I set entrainementChoisi to 40, the automatic training with no stages. I set levelDistance to "42195", as the menu does, and FTP to 200. Then consigneText should read powerToSpeed(0.81 × 200), floored to one decimal. Building the expected string the same way the display does avoids brittle formatting.

On a first start, the TrainingIndicator object under Commands should be active after a few seconds of a footpod race. For play-without-sensor I first check that the footpod is heard, so the test proves the button changes something. After the click and a one-second wait, the footpod should no longer be heard and Sensor.valeurSpeed should be about 2.777 to two decimals. For the trainer, strideType 8 with a simulated FE-C device on Trail100 should leave ResistancePercent at 20.0.

The fixes themselves belong to the race and sensor scripts, and the simulation probably needs a way to expose IsHeard and ResistancePercent if it doesn't already. That needs a look. The ANT_Managed_Library import is probably there for the sensor-type constants that AntSimulation works with. Because PlayerPrefs and the Preferences singleton persist, each test that reads the FTP or the training sets the prefs it depends on rather than assuming a clean state.